The shop-stock duplication code broadcasts each copy's ownership with a bare literal `1` as the ownership kind. Nothing says what that number means, and it could silently drift from what the receiving side expects. It should use the named shop-stock ownership kind that the networking layer uses.

When shop stock is duplicated, each copy gets its view id and team, Red for the original and Blue for the twin. It is marked permanent and as shop stock, tinted, and sent out through `TeamNetworking.Instance?.BroadcastOwnership` as an `{id, team}` pair. The second argument is a hard-coded `1`, which presumably marks the message as shop stock for receivers. That meaning lives only in whoever reads the magic number. I'll pass `TeamNetworking.OwnershipShopStock` instead. That keeps the kind's definition in one place next to the code that decodes it, so sender and receiver can't disagree. I'm assuming its value is `1` so the wire format stays the same, but I still need to confirm that.

The same cleanup is going on in the loops elsewhere. Literal `<= 1` bounds are becoming `< TeamState.TeamSlots`, so this fits the broader move off bare numbers. The pair's team field already uses `TeamState.Red`/`Blue`. Other callers of `BroadcastOwnership` probably also pass literals and are worth checking. A test should check that a duplicated item's broadcast carries the shop-stock kind and that receivers still treat it as shop stock.